The navigator's buttons do not react on their own. At the first row, First and Previous still look usable; at the last row, Next and Last do. Edit is offered on an empty list and to users without access to the form, and Save is available even when nothing is being edited. Each form must set all of this by hand. The navigator should manage these states itself, so every form behaves the same and users are not offered actions that make no sense.

Today the refresh routine in vshNavigator, which I believe is the RefreshItemsCore override, only reads the Enable* properties. It applies them to the buttons together with the Show* flags and updates the count label, so the enabled state is whatever the hosting form last set. I will compute the states inside that routine from the count and Position. First and Previous are on only when there are rows and Position is above 0. Next and Last are on while Position is below count - 1; with no rows, Position is presumably -1, so this is false. Edit needs rows, a form from FindForm(), and Accounting.Permission.GetPermission(form.Name), which checks Login.dtCanUser by action name. Before the navigator is parented, FindForm returns null, so Edit stays off. Save simply follows Editable.

Save now depends on Editable, so the Editable setter has to call RefreshItemsCore after the value is stored and before AfterEditableChange fires. Forms that set Enable* themselves will be overridden at every refresh, and those callers still need a look. A test should check each button at the first, middle and last row, on an empty source, for a user with and without permission, and before and after toggling Editable.